The month-end check on the main form does not work because the bare call to Day for tomorrow's date is not reliably the Visual Basic day-of-month function. On the last day of the month, users should be offered the Month End run.

The check adds one to today's OLE Automation date, converts the result back, and asks whether that day of the month is 1. The logic is sound. The trouble is the unqualified name Day. Inside this form it probably binds to some other member or type instead of the DateAndTime module function, so the line either fails to compile or does not return an integer day. I will qualify it as DateAndTime.Day. That keeps the intent and the surrounding arithmetic as they are, and it avoids rewriting the check around DateTime.AddDays or the .Day property, which would be a broader change to something that already reasons correctly. The other forms are also being repaired so their date handling compiles. That work is separate, and this form needs nothing more.

A test should run with the clock set to month boundaries. Dec 31 rolls to Jan 1, Feb 28 in a non-leap year rolls to Mar 1, and Feb 29 in a leap year also counts as a last day. In each of these cases the prompt should appear, and on a mid-month day it should not. The time of day carries through the +1 unchanged, so the result should not depend on it.